Callers of the GUI event helpers have to pass every argument each time, even when they just want the usual behaviour. Examples are a player-init notification that is not "after creation" and an ordinary on-screen message. This makes call sites noisy and repetitive. The common case should work without spelling out the routine argument, and existing calls should keep working unchanged.

In GUIEventManager, OnPlayerInit and OnInitOtherPlayer require the afterCreation flag, and OnMessageShow requires a GUICanvasMessage.Kind. Each one only checks its callback and forwards the arguments. Most callers probably pass false or Kind.Normal, so the routine value is repeated everywhere. I am giving those parameters default values of false and FENNOVO.GUICanvasMessage.Kind.Normal. Existing explicit calls compile and behave exactly as before, and new calls can leave the argument off. The same pattern goes onto StartCalculation in ObjDestructionWithEffect, where the DestroyType now defaults to Normal.

I prefer defaults to overloads. An overload would add a second public method for each event, and both would have to stay in sync. A default keeps one entry point. The catch is that a C# default is baked into the caller at compile time, so all callers have to be rebuilt together, which should be fine within one Unity project. The delegate types MessageEvent and the player-init delegate keep their full signatures, so listeners still receive the value that was actually sent. A quick check would confirm that calling OnMessageShow with only text gives listeners Kind.Normal, and that OnPlayerInit with only a player gives afterCreation as false.